In the comanda BLL, the loop over lstComandas passes its loop counter to GetDataHoraComandaByCODCOMANDAandSTATUS with a redundant (int) cast, even though the counter is already an int. This is clutter that makes readers wonder whether a conversion matters. It should be tidied with no change in behaviour.

The loop runs i from 1 up to lstComandas.Count inclusive, per the comment that the first comanda code is 1. For each i it asks _CMTCOMANDAVDADAL.GetDataHoraComandaByCODCOMANDAandSTATUS for the comanda with that code and status Utilizando. The i argument is wrapped in an (int) cast, but i is declared as int, so the cast does nothing. Dropping it changes no value and no overload choice, since the expression's type stays int.

The cast on StatusItemComanda.Utilizando is different. It turns an enum member into an int and is needed if the method takes an int status, so it stays. I leave the loop bounds, the MINUTOS_OCIOSA lookup and the null check on mesa as they are. This is only a cleanup, so no new test is needed beyond the code still building and the existing idle-table behaviour staying the same.